When the ceiling-centering command places a fixture near an opening in the ceiling, it measures the module grid from the wrong edge. The fixture should be counted from the closest ceiling edge on each side, and here that is the opening's edge. Today the result depends on the order in which edges happen to be listed. Separately, if a fixture's search rays meet no edge, it should simply be left where it is and not moved to a meaningless position.

Right now pointa and pointb start out as new XYZ(), which is the origin. In each ray loop (the X lines in listx and the Y lines against the side faces) every non-disjoint intersection overwrites the point. So whichever crossing comes last in the face's edge order wins. On a ceiling with an opening, the X ray from a lamp at x 14.7 crosses x = 12 and x = 8. It can end up measuring from 8, depending on how the loop was listed. The nearest edge toward -X is the one with the largest X, and toward -Y the one with the largest Y. So I keep the crossing with the greatest coordinate, not the last one. Sorting all the hits would also work, but a running max is simpler and needs no extra list. There is a second problem. When nothing intersects, the origin default quietly becomes the reference, and that is wrong.

So both points start as null. After the search, if either is still null I skip the element with continue. That element then gets no offsets and stays in place. I still need to check that the later code handles a missing entry. The test should use a ceiling with an opening whose x = 12 edge is listed before x = 8. It should assert that X is 12 + 1.5·step and that Y is counted from the outline's y = 40. It should also keep the existing host and linked cases passing.